The main form's menu items and timers have generic names like menuItem1 to menuItem6 and timer2. Their handlers don't match them: timer2 drives timer1_Tick, and menuItem4_Click handles activation. Code and tests are hard to follow. Descriptive, matching names are wanted so readers can tell what each piece does.

The form's fields are being renamed to match their purpose. timer2 becomes tmrPageButtons, menuItem6 becomes mnuConnectionSettings, menuItem2 becomes mnuRestoreBackup, and the separators get names that say where they sit. The tick handler should become tmrPageButtons_Tick, and I still need to confirm that rename in the form code and its designer wiring. In this test file nothing calls the timer by name. The only stale reference is the comment before Select("page001"), which says timer2 drives timer1_Tick. I keep the comment rather than deleting it. It explains why the test only selects a page and then expects the move and delete buttons to update on their own, with no explicit tick.

The bigger risk is elsewhere. Ui.Fire looks up handlers by string, such as "menuItem6_Click" and "menuItem2_Click", so the compiler won't flag a stale name. Every such string has to follow the new handler names, and that includes "menuItem4_Click" becoming "mnuActivation_Click". Behaviour should not change. This test still has to show that selecting page001 gives "-,MoveDown,Delete" and that the viewer's file name ends in page001.tif.